Feature layer wrappers give managed code no way to hear when a layer's full time extent changes. The native core can report this for time-aware layers, but the managed feature layer never registers for it, so time sliders and similar UI go stale when the extent shifts. Raster and KML layers need the same hook. Callers should be able to register or clear a handler without the layer keeping their object alive. Separately, setting a feature layer's definition expression should take a managed string that the runtime marshals as UTF-8.

Today the CoreFeatureLayer wrapper has no method that registers a FullTimeExtentChanged handler with the core. CoreRT_FeatureLayer_setDefinitionExpression is declared with a raw byte* value, so a caller has to produce a native buffer and pass the pointer. I want that parameter to be a managed string marked MarshalAs(UnmanagedType.LPUTF8Str), so the runtime does the UTF-8 conversion. Every call site of this import then has to pass a string, not the PassStringToCore result, and those sites still need a look. The summary comment above the import still talks about taking a pointer and will need updating.

For the callback I follow the weak-reference pattern used elsewhere in these wrappers, rather than pinning the handler with a strong GCHandle. A non-null callback is stored in _weakFullTimeExtentChangedCallback as a WeakReference. Then InitWeakThisHandle runs, and the handle from _weakThisHandle goes to native as the target, with the unmanaged Cdecl function pointer to OnPrivateTimeAware_FullTimeExtentChanged. A null callback clears the weak reference and passes null for both the function pointer and the target, which clears the registration on the native side. The call is traced with BeginNativeCall and EndNativeCall and followed by GC.KeepAlive(this) and Interop.CheckError, as the other setters do. The static handler, the field, InitWeakThisHandle and the CoreRT_FeatureLayer_setFullTimeExtentChangedCallback import probably live in another part of the class or its base, and I need to confirm they exist. Raster and KML layers get the same method, bound to their own native entry points.

A test should check three things. First, a registered callback fires when the native extent changes. Second, passing null stops further calls. Third, dropping the last strong reference to the callback lets it be collected without a crash when native fires afterwards.